The onboarding "PageFlow" preference is read and written across many view models using bare integers 1 through 5. Nobody can tell at a glance which stage each number means: registration, values pack, favourite stores, subscription, or done. That makes the flow logic fragile and easy to break when someone edits it. The goal is to have every read and write refer to these stages by name, while the stored values and the resulting navigation stay exactly as they are today.

In this view model, the OTP-verification handler works out which onboarding step the user is on. It checks four flags: isCustomerProfileFilled, isValuePack, isFavoriteStore and is_subscribed. From them it stores 1, 2, 3, 4 or 5 under "PageFlow", then calls ManageFlowAsync(is_subscribed). A second branch forces the value to 1 when the app is treated as a fresh install. Elsewhere, screens compare Preferences.Get("PageFlow", 0) against 5 to choose between ProfileView and the sign-up path. The same meanings are spread over many files as magic numbers.

I'm putting a named PageFlow enum on Utility and casting it to int at every Preferences.Set and comparison. The preference API stores plain ints, so the cast is required. It also means values already persisted on users' devices keep their meaning. Because of that, the enum members have to map exactly: Registration is 1, ValuesPack 2, FavouriteStores 3, Subscription 4, Done 5. Leaving the default of 0 unnamed keeps the "not set" case as it is. Wrapping the preference in a typed helper would be tidier, but it touches more call sites than this cleanup needs. While converting the other files, I'm also dropping the unused locals that only read PageFlow.

Some files reference the enum through a different qualification, either Utilities.Utility or the fully qualified SOLNERIO.Utilities.Utility. I should make sure each one compiles against the enum's real namespace. A test should pin the numeric values of each member, so a later reordering can't silently reroute existing users.